The job monitor test in the main window only shows that clicking the study the user sent selects its row in the Job manager. It does not check that the manager treats that job as the user's own: the row shown normally, not greyed, and its actions offered. It also does not check that raising the job's priority reaches the server. Its user column expectation also no longer matches what the session's user now looks like. The test should pin down this behaviour of the user's own send job, including a priority raise that the server keeps.

Today the test refreshes the drop button, opens the Job manager and waits for the grid to fill. It expects four jobs and finds the row whose first column is "NEW". It expects "radiologist" in that row's user column, then invokes only OnMouseDown on the third cell and asserts that the row is selected. The granted login now holds the login result the server actually gave the radiologist: her ticket, functions and service URLs. The credentials elsewhere are radiologist/radiologist, and the old Grant helper is gone. So the user shown for her job is probably her name, "Anna Berg", and the user column expectation changes to that.

A mouse down alone is half a click. The manager reads the user of the chosen job, and it may well act only once the click completes. So I send OnMouseDown and then OnMouseUp, both through reflection on Control with the same arguments. After that I check that the row's ForeColor is not Gray. I also check that retryButton, incPriorityButton, decPriorityButton and deleteButton are all enabled, passing the name as the message so a failure says which button. I reach the buttons through the existing Field helper rather than scanning the form's controls.

For the priority, I read the seventh column (index 6) before clicking, parse it as an int and add one. Then I PerformClick on incPriorityButton. The save may be asynchronous, so I use DisplayTests.PumpUntil on jobs.xml in login.DataFolder. The wait ends when some Job element with status "NEW" carries the raised priority. Matching on status rather than an id is good enough, because the test picks the sent row with Single on "NEW", so only one row has that status. The summary comment gets a clause about the user's own job and the priority she raises.